Scripts written against the engine objects read cells with Value[row, column] and UBound[dim] index syntax. Today the .NET interfaces offer only get_Value/put_Value, so that syntax fails. The table-like interface and the matrix types should accept indexed reads and writes the same way.

Right now the interface in this file, where rows and columns are addressed by a 0-based index or an id passed as object, exposes only get_Value and put_Value. A script that writes table[r, c] or table.Value[r, c] has no member to bind to. The cause is that the COM indexed property was mapped only to its accessor methods. I'll add a default indexer taking two object arguments and a Value property returning DXIndexer<object>, both as InternalCall members like the existing ones. The class implementing the interface needs the matching extern virtual members too.

I am not renaming get_Value and put_Value, so callers that use them keep working. The matrix interfaces take CIndex, and their implementing classes take int. They get the same treatment: an indexer and UBound on the 2-D matrix, and Value on the 3-D one. A test should check three things: reading table[r, c] matches get_Value, writing through Value[r, c] is visible through get_Value, and passing an id instead of an index resolves to the same cell.